Links that already start with "https://" are broken when the ticker opens them. Clicking a site or summary link gets "http://" stuck in front, so the browser receives "http://https://…" instead of the real address. Links should open exactly as given when they are https, and still gain "http://" when they have no scheme. Two smaller fixes are wanted too: minimizing to the tasktray should hide the window from the UI thread, and the RSS list HTML path should be built portably.

Every place that opens a site or summary link compares `Substring(0,7)` with "http://" and prepends "http://" when it does not match. Since "https:/" never equals "http://", any https link gets the prefix and becomes unusable. I keep the existing check and add `!link.StartsWith("https://")` to it in all three spots: the site link, the summary link, and the summary-open handler further down. That way scheme-less links still get "http://" and both schemes pass through unchanged. Separately, `tasktrayThread` calls `Hide()` on the form from the worker thread, which touches a control off the UI thread. I move `Hide()` into the menu handler, just before the thread is created, so the form is hidden on the UI thread and the loop only manages the tray state.

For the RSS list, the HTML path is built by concatenating `Application.StartupPath` with a literal backslash. I switch it to `Path.Combine`, so the separator is handled for us whether or not StartupPath ends in one. A test should step the strip to an item whose link is an https URL and assert that the summary click records exactly that URL. It should also assert that opening the RSS list records `Path.Combine(StartupPath, "rsslist.html")`, then clean up the generated rsslist.xml.